The main cat's current skin is tracked in a field called `SpriteName`, but it holds an integer skin ID, not a sprite name. The same misleading naming runs through the unlock methods. The array of skins used for the random flicker effect has a name that says nothing about what it holds. A couple of random face picks also carry casts that do nothing.

Please rename these so the cat code says what it means. Nothing the player sees or has saved should change: skins, unlocks, room cats, analytics and saved data must behave exactly as before.

The cat class keeps one private int, `SpriteName`, as the single source of truth for the active skin. It is loaded from `CatDataManager.GetSavedSkinId()` and compared against the -1 "no saved skin" sentinel. It is used as a key into `ItemManager.instance.RoomCats`, `LockedSkins` and `UnlockedSkins`, appended to the "UNLOCKEDS_" PlayerPrefs key, and passed to `GetCatSpriteByID`, `CatSkinsPairs`, the `ChangedCatEvent` analytics call and `SaveSpriteData`. Every use treats it as an ID, and `GetSkinIDBySprite` is one of the methods that produces it. The name is simply wrong, and it makes lines like `GetCatSpriteByID(SpriteName)` read as if a name were being turned into a sprite. I'm renaming it to `SkinID`. The local `tspriteName` in `UnlockRandomSkin(SpriteRenderer)` gets the same treatment and becomes `tSkinID`.

The public array `Jpsuckscooks` is what the flicker coroutine draws from every 0.1 seconds. Where the name comes from is unclear, but it doesn't describe the contents, so it becomes `RandomSkins`. Because it is public, other code assigns it. The scene-building code sets it from `skins.ToArray()`, so that assignment has to follow the rename or the project won't compile. Unity serialization keys on field names, so any scene or prefab that stored a value for the old field would probably lose it. I need to check whether the array is only ever filled by that builder or also serialized somewhere. If it is serialized, it needs a `FormerlySerializedAs` attribute or a re-assignment.

I'm doing a plain rename rather than wrapping the ID in a property or type. The value is private, used only inside this class, and every path already treats it as an int. A rename changes meaning for readers without touching behaviour.

Persisted data is the edge case to watch. The PlayerPrefs key is built from the value, not the identifier, so "UNLOCKEDS_" plus the same int produces the same string and existing saves still match. `SaveSpriteData` receives the same number. The -1 check keeps its meaning. The ordering in `HideAndChangeSetSprite` must stay as it is: show the old skin's room copy, then change the ID, then hide the new copy. The doc comments that name the field need updating so they stay accurate.

The casts on `UnityEngine.Random.Range(0, CatNormalFaces.Length)` and for `LastFaceID` wrap the int overload, which already returns an int with an exclusive upper bound. Dropping `(int)` changes nothing, and indices stay in range. The same kind of cleanup happens elsewhere in the project. Clearer local names replace `num`, `x`, `Temp` and `iCoins`, the `InventoryManager` colour fields lose their misleading "Sprite" suffix, and redundant casts and `.gameObject` hops on GameObjects go away. The scene builder must pick up the colour field renames too.

There is no new behaviour to test, so tests should pin down that nothing moved. Loading a saved skin ID should hide exactly that room cat and set the matching sprite. Switching skins via `HideAndChangeSetSprite` should re-show the previous room cat and hide the new one. Unlocking should write the same "UNLOCKEDS_" key and remove the ID from `LockedSkins`. `UnlockRandomSkin(fakeCat)` should leave the main cat's skin untouched. A scene built by the builder should have a non-empty `RandomSkins` array.